The stat remapping in ShipController uses the local names start, eq, start1, eq1, start2 and eq2 for the slope and offset of each linear conversion. These names say nothing about which stat they belong to or what role they play, and the comments ("multiply value by start") repeat the confusion. Rename them so acceleration, thrust and handling each read clearly as a slope and an offset. The computed values must stay exactly the same.

Right now the code remaps three stats from a 1..15 scale. Acceleration goes through start = 0.06428571 and eq = 1 - start*15, thrust through start1 = 107.14286 and eq2's counterpart eq1 = 2000 - start1*15, and handling through start2 = 0.006428572 and eq2 = 0.1 - start2*15. Each result is start*value + eq, and maxSpeed copies the remapped thrustSpeed. The numbered suffixes force a reader to match each constant pair to its stat by position. "start" reads like an initial value rather than a multiplier, and "eq" hides that it is an intercept. I'll name each pair by stat and role: accelerationSlope/accelerationOffset, thrustSlope/thrustOffset, handlingSlope/handlingOffset. I'll also change the "multiply value by start" comments to refer to the slope.

I considered pulling the three remaps into one helper that takes min, max and the 1..15 range. That would change the structure and could shift float results slightly, since the slopes are hard-coded literals and not computed divisions. A pure rename keeps the behavior byte-for-byte. These are locals, so nothing outside this method depends on them. maxSpeed still gets assigned right after thrust, and the later acceleration and brake rate setup still runs after thrustSpeed is remapped. A test only needs to pin the endpoints: stat 1 and 15 give 0.1/1.0 for acceleration, 500/2000 for thrust and 0.01/0.1 for handling.